On the store screen, only the weapon tab works. The data context behind the screen handles the weapon tab and nothing else. Tapping the turret, prop, card or package tabs does nothing. So do the buy button, the confirm button in the buy check, the plus and minus count buttons, the warehouse button and back. A player can browse weapons but cannot switch categories, buy anything, change the quantity or leave the store from it. Every one of those buttons should reach the store menu the way the weapon tab already does.

Today StoreContext holds the goods list, the selected goods' detail and the buy panel's state. Its only command is the weapon tab. That handler sets WeaponChecked, looks up the StoreMenu through _viewModel.GetMenuByType and calls menu.OnBtnWeapons(). It then calls GameUIAPI.ResetDraggablePosition on "Panel-Store"/"Panel-Gunlist" so the list scrolls back to the top. The screen has other buttons, but the context has no handler for them. Their taps have nowhere to land, and the store is stuck on weapons with no way to buy or leave.

The fix follows the weapon tab's pattern: one thin public method per button, each relaying to StoreMenu. The other contexts being filled out alongside this one, such as PrepareContext, PVPPrepareContext and TurretsSelContext, do the same thing. That keeps the logic in the menu page and the context as plain binding glue. I could push the tab logic into the context or build one handler with a tab parameter. But the binding wants a parameterless method per button, and StoreMenu likely already exposes per-tab methods like OnBtnTurrets, OnBtnProps, OnBtnCards and OnBtnPackages. I still need to confirm those names exist on StoreMenu. I also need to confirm OnBtnBuy, SendBuyItem, ChangeBuyingCount(bool), OnBtnWarehouse and Back.

The four non-weapon tabs each set WeaponChecked to false before relaying. The weapon toggle is a bound property, so it would otherwise stay lit after switching tabs. Each also resets the draggable position the same way the weapon tab does, so a new list doesn't open halfway scrolled. Plus and minus both go to ChangeBuyingCount, true for add and false for subtract. Any clamping of the count is the menu's job. Buy relays to the menu's OnBtnBuy, which presumably opens the "Panel-StoreBuyCheck" window. The confirm handler calls GameUIAPI.ShowWindow on "Panel-StoreBuyCheck" with the flags null, true, false, then calls SendBuyItem. I need to confirm those flags actually close the check panel, since that argument order is not obvious. If the confirm fires twice, SendBuyItem could send two purchases. That is worth checking in the menu. Warehouse and back just relay.

The summary at the top of the class should change to say that the tab, buy, count and page commands all relay to the StoreMenu, not just the weapon tab. On the UI side, the store prefab's buttons need to be bound to these method names. I can't verify that from the context alone, so it needs a look.

A test should check a few things. Each tab reaches the matching StoreMenu method. WeaponChecked ends up false after a non-weapon tab and true after the weapon tab. The list is reset on every tab switch. Plus and minus pass the right boolean. Confirming a purchase closes the check panel and sends exactly one buy request.